This form file does not compile under the C# compiler. Several dialog-building helpers are called through `this.` although they are static members, which C# rejects. The same problem affects one per-tab field and a medal-shop height constant that is reached through an explicit class prefix. Errors like these stop the whole form namespace from building, together with similar errors in neighbouring files, so the game cannot be run or tested. The file needs to build cleanly. The dialogs, talk sequences, prompts and scroll behaviour players see must stay exactly as they are now.

Right now this form creates its pop-ups by calling a family of factory helpers through the instance: MakeTalkForm, MakeDialog, MakeMedalDialogInfo, MakeMedalDialogYesNo, MakeMoneyDialog, MakeStaminaDialog and MakeWait. Each result is either handed to base.Push directly or stored in dialog_ first, sometimes with a dialogId_ or billingItem_ set before pushing. The calls sit in many branches: the medal-shop connection-failure talk, the arena error text for thMode_ 22, stamina and purchase shortfalls, the quit and overwrite confirmations, layoff, contract renewal, trunk expansion, salvage, repair, lost-plane deletion, the money checks in the shops, the challenge restart, quest waits, continue, and skill purchase.

The reason it fails is most likely that these helpers are declared static. Java accepts a static call through `this.`, but C# reports it as an error, so every one of these call sites breaks the build. The toggle of airplaneInfoExchange_[tab] on soft label 19 looks like the same case, a static field written through `this.`. The two ScrollUpdate and ScrollControl calls that pass SubForm.SHOW_MEDALSHOP_H probably have a related problem with where that constant is actually declared, and the plain inherited name is what the compiler can resolve. I still need to confirm where it lives before I settle on that.

The smallest correct fix is to drop the qualifier and call the members by their simple names. The class already calls LT unqualified, so this matches how the file names other static members. I considered making the helpers instance methods so the `this.` calls would stay valid. I rejected that because it changes their signatures for every other caller and fights the rest of the build fix. The same kind of cleanup is happening across the namespace, with DrawSpecialEffect and ADVRESULTTEXT losing their `this.` and Length() becoming the Length property elsewhere. Qualifying each call with a class name would also compile, but it adds noise for no gain.

I have to be careful not to over-apply this. this.dialog_, this.apdat_, this.Push and the base.Push and base.Pop calls are real instance members and must stay as they are. Only the static members change. The overloads matter too. MakeDialog is called with one, two and three arguments, and the argument lists must stay exactly as they are so that the same overload binds. Removing `this.` does not change overload resolution as long as nothing in scope shadows these names, and I should check that no local variable or instance member of the same name exists anywhere along the inheritance chain.

Nothing about behaviour should change. The medal-shop failure still pushes its four talk lines before setting flag 65536. The one-off shop-owner warning still pushes three lines and then sets 524288 and saves. The dialog IDs attached after creation, such as DLGID_LAYOFF, DLGID_REPAIR and DLGID_PLANELOST, stay in place. Other files changing at the same time, including the Easing default parameters, the Graphics type on the profiler's Draw, and the format-string ToString, are part of the same build repair. This file does not depend on them.

The main test is that the form namespace compiles with no CS0176-style errors. After that, a smoke run should open a few representative paths: the quit confirmation, a purchase with too little money or medals, the repair prompt and the medal shop scroll. The check is that the same text appears in the same order, the scroll height is unchanged, and the airplane info tab still toggles between its two states.